When I select a budget or chart field, the value option checkboxes do not show what that field was set up with. They either reflect whatever the panel happened to hold, or they all end up ticked, because options the field does not use are never cleared. Budget-only choices such as showing margins also leak into the value options and tick the margin box. The box for unlocking the value contents does nothing either. I want the value options to match the field's own saved settings exactly, and the unlock box to actually lock and unlock the field's contents.

Today, when a budget or chart field becomes current, the handler clears the budget boxes, ticks every value box with ResetValueCheckBoxes(true), and then collects the selection from those same boxes through GetValichecks. The result goes to ValueOption_Thread, and the method that applies it only ever sets boxes to true. The value boxes are never loaded for this kind of field. The string handed to the worker therefore describes the panel rather than the field. Because nothing is ever unticked, every box stays checked after the reset.

I'll take the checks from the field itself. CurrentContentControl.Tag is colon-separated, and its fourth segment holds the '-'-joined checks. I'll split that segment and drop "showmargins" and "showworstcases" before passing the rest on. I have to drop those explicitly because matching is by substring: "showmargins" contains "margins" and would tick chkMargin, which is a budget choice, not a value one. If nothing is left, I'll pass "value-unit" so the field still shows something sensible. Reading GetValichecks after restoring the boxes would be a second route, but the boxes are exactly what is unreliable here, so the tag is the real source.

The apply method needs to assign each box directly from checks.Contains, so boxes the field doesn't list get unticked. I'm keeping the existing substring matching; within the value set no name seems to be a substring of another. Still worth a look: the tag is assumed to have at least four segments, the new expression needs System.Linq's Where in scope, and the worker string is built on the UI thread, which keeps Tag access there.

The empty UnlockVali_Checked and UnlockVali_Unchecked handlers should set CurrentContentControl.LockContents to false and true. I should check whether these can fire while CurrentContentControl is still null, for example during initialisation.

Tests should pin down a few cases:
- A tag listing "description-reference" leaves only those two boxes ticked.
- A tag containing "showmargins" does not tick Margin.
- An empty checks segment ticks only Value and Unit.
- Toggling the unlock box flips LockContents.